When the main window connects to a remote device at an address where no server answers, the connection error escapes the connect code and is not handled like other connect failures. The user should instead get the normal failure handling and the window should stay usable. There is also a second problem. After the user disconnects, the attenuation freeze can still fire and call a device that is no longer connected. Connecting to a dead address must fail cleanly, and disconnecting must stop every timer that still talks to the device.

In the connect path, when rfmDevice is null and the "Remote" app setting is missing or true, the code builds strServicePath. It then gets a proxy through Activator.GetObject and immediately calls InvertMeasurementSpectrum, IsStatisticsPollingEnabled, DeviceModel and StatisticsPollingEnable on it. After that it runs SetupFrequencyUpdate and SetupDisconnectClient. All of this sits before the try block. As the comment says, GetObject only builds a proxy, so the first real call is the one that fails when nothing listens at DeviceIPAddress on port 4243. That exception escapes the try/catch that follows, so the connect error handling is skipped.

The fix is to move the whole remote block inside the existing try, so the catch that already handles connect failures sees remoting errors too. I considered wrapping only the proxy calls in a separate try. I decided against it because the following code already checks whether rfmDevice is null and has its own error path. One handler keeps the failure behaviour the same whether the fault is in reaching the server or later. SetupFrequencyUpdate and SetupDisconnectClient also go inside the try, because they probably talk to the remote object as well.

There is one edge case I still need to check in the catch block. rfmDevice is assigned the proxy before the first call fails, so after a failure it is non-null even though no server answered. If the catch does not reset rfmDevice to null, a later connect attempt is skipped because of the outer `if(rfmDevice == null)`, and the UI may think it is connected. I also need to see whether returnChannel, and any event subscription done by SetupDisconnectClient, must be undone when a later call fails.

On the disconnect side, the code turns off ActivatedHardwareTimer and then calls SetUIMode. However, timerFreezeAttenuation keeps running, and its handler calls the device. After a disconnect that call fails, or goes to a dead proxy. So I stop timerFreezeAttenuation next to the hardware timer, before SetUIMode. Stopping a timer that is not running does nothing, so this is harmless when no freeze is active. Other timers or handlers that touch the device probably deserve the same check.

Tests should drive the main window through its connect prompt against the test server. One test connects to an address with no server, such as another loopback address where the fixture does not listen. It should assert that the failure path runs, for example that an error message box appears, and not an unhandled exception. It should also assert that the window stays disconnected and that a following connect to the real server succeeds. A second test should freeze attenuation, disconnect, and check that nothing calls the board afterwards, perhaps after the server has stopped publishing it.